The private struct that holds the column widths and indent for the text report is named `HM`, which tells a reader nothing about what it does. It should have a name that says it holds column widths, so the table-formatting code reads clearly and is easy to maintain.

The struct `HM` carries the indent string `Ind` and the per-column widths `Hz_Max` and `Vpp_Max`, plus others further down. `Column_DATA` takes it by ref and pads each formatted value to those widths. The doc comment above `Column_DATA` already calls these fields column widths, so the two-letter name is the only thing hiding its role. I'm renaming the type to `ColumnWidths` and keeping every field name as it is. Renaming the fields too, or making the struct a class, would widen the change for no gain. The struct is private, so the rename stays inside this file.

Any other place in the file that declares or builds the struct needs the new name as well. That probably includes the report builder that fills in the widths before calling `Column_DATA`, and I still need to check it. The `ref` parameter `width_max` keeps its name. Output should be byte-for-byte the same. A test that compares the rendered report text before and after the rename, including the millivolt scaling such as 0.8 V printing as 800.0, is enough to confirm it.